The settings screen has a push-notification slider, but switching it off probably has no lasting effect. When the player turns notifications off and leaves the screen, pausing the app should schedule no local reminder. The choice should also survive a restart, so the next launch comes up with notifications still disabled. Players who opt out should not keep getting reminders, and a preference that resets on relaunch is a broken promise. I also want a test that drives the real screen and checks both the pause behaviour and the persisted setting.

The test harness builds a fake settings screen. It looks up tagged widgets: the SFX and music sliders, the quality and language popup lists, and their labels. Existing tests push SettingsScreen, change values, pop it, and check that a freshly built SettingsService reloads the values. The harness has no handle on the push-notification slider, which I'm calling "PushNotificationSlider" here. So nothing checks the path from that slider through SettingsService to NotificationService. I suspect the slider's value is either never saved or never reaches NotificationService when the app pauses. I need to confirm that in SettingsScreen and NotificationService before changing them.

I'll add a `push` field to the Screen holder and bind it next to the others. That keeps the test style the same as the SFX and music cases and avoids a one-off lookup. The fix itself probably belongs in the other files. Popping the screen should write the toggle into SettingsService, and NotificationService should read it from SettingsService both at Initialize and on pause. Caching a flag at startup would miss a change made mid-session. NotificationService holds static state, so the test calls ResetStaticVariables before creating one. Otherwise ids from an earlier test could leak into this one.

The test should pin down three things:
- Pausing after the slider is set to 0 throws nothing in FrameLoop.Exceptions.
- The "LatestPushedNotificationIds" list in player prefs is empty after the pause. If nothing is scheduled, the list must still load as an empty list rather than failing; I need to check how LoadJSON handles a missing key.
- A new NotificationService, initialized with a brand-new SettingsService, reports LocalNotificationsEnabled as false. This proves the setting was persisted and not just held in memory.